Signing in to Google Play Games breaks for a player who has never posted to a leaderboard. The load callbacks assume a player score always exists, so a first-time player fails there. The best speed, rank, car stats, passed-cars total and coins are then never set up. A large passed-cars total the service returns with a thousands separator, such as "12,345", also fails to read. What's wanted: a new player starts cleanly from zero, the three starter cars are recorded on the stats board, and totals of any size load correctly.

Each leaderboard callback in GpgMenu reads data.PlayerScore straight away. It reads formattedValue for speed, car stats, the passed-cars count and coins, and it reads rank for the ranking. When the player has no entry on a board, PlayerScore is probably null. Each callback then throws before it stores anything. At the end of the speed callback the code calls AppStruct.game.ActualizarHome(), which assumes a game object is already present. The stats-cars path in AppStruct goes through AppStruct.game.menu.gpgsetCarsStat(), so it depends on that object too.

My fix is to treat a missing score as an empty starting value at each read. Speed and rank become 0. The passed-cars count becomes "0". Coins pass null to getCoisGPG. I still need to check that getCoisGPG handles a null argument. The first log line currently prints data.PlayerScore.rank, so I'll log AppStruct.rankGPG instead, because that value has already been defaulted. The home refresh runs only when AppStruct.game is set. I considered skipping the callbacks entirely when there's no score. But the code after each parse does real work, such as comparing against local values and calling longToBool. A new player needs that work to run from zero, so defaulting the value is better than bailing out.

The car-stats string needs more care. longToBool probably expects one character per car. A missing score, or a stored value with fewer digits, would give it a short string. So I pad CADENA on the left with '0' up to AppStruct.carsPlayerOn.Length, and an empty score becomes all zeros. In AppStruct, the branch that posts stats when c_on is set should not route through AppStruct.game.menu. At sign-in that object may not exist yet. It should call GpgMenu.gpgPostStatsCars(AppStruct.stringToLong()) directly, so I need to confirm that method is static and takes the long. Probably longToBool then marks the starter cars as owned and triggers that post.

For the passed-cars total, int.Parse fails on a separator such as "12,345". I'll parse with NumberStyles.AllowThousands. The parse uses the current culture, so the separator it accepts depends on that culture. The speed parse is left as it is.

The tests should sign in with nothing on the boards and check two things. First, the stats board receives "score LEADERBOARD_STATS_CARS_ID 1110000000000000", meaning the first three cars are on. Second, nothing throws. A second run should write a passed-cars score formatted with 12345.ToString("N0") into the fake service file. After restarting with another save, AppStruct.historyAllCars should equal 12345. The existing restore checks for speed and cars should keep passing unchanged.